The views in ConfigQuantum.Views contain needless ceremony: redundant casts, temporaries that are returned at once, and aliases of inherited members. It makes the code harder to read and produces analyzer noise. The aim is the same behaviour with less clutter.

In the event view, the LINQ query that builds Event objects casts eventProfile.Buffer to List<object[]> before iterating. The other views have similar clutter. Some locals exist only to be returned on the next line: objForRead, sorted and rez. One local, accessoryObjectDictionary, just aliases the inherited DictAccObjects. The frequency controls cast ParameterValue.Properties to RepositoryItemTextEdit before setting Mask.EditMask.

I'll drop the Buffer cast so the query enumerates eventProfile.Buffer directly. It still indexes each x by position, so this only holds if Buffer's element type already supports that and the cast adds nothing. I still need to check Buffer's declared type. If it is a non-generic collection, removing the cast would break the indexing. The mask-cast removal has the same kind of dependency: Properties must already expose Mask. The event ordering, the clock-OBIS lookups and the optional 0.0.96.8.0.255 property stay as they are. A test should confirm the events produced from a known buffer are unchanged, including the null common-property case.